Uploading two images with the same file name into one gallery loses an image. If resizing is on, the second upload overwrites the first one's stored file, so both gallery entries show the same picture. When an image is picked from a portal folder and its name already exists in the gallery, the new file is not copied, and the entry reuses the old image. Each upload, whether single, multi or from a folder, should keep its own file. Titles should still come from the original name. Choosing sentence case with an empty title should not crash.

Today the single-image upload picks a free file name by checking only whether `fileNameOnly` already exists in the gallery folder. If it does, it appends a counter to the base name. When the image is resized, the main-size file probably lives under a name with `ZENVELIOConst.MainSizeFileNameExtension` between the base name and the extension. The plain name may then never be on disk, so the check passes. A second "photo.jpg" is written over the first one's main-size file. The multi-upload loop in the other upload file uses the same single check and has the same flaw.

The cleanest fix is to widen the collision test rather than change how names are made. A name counts as taken if either the plain file or its main-size twin exists. I keep the existing counter scheme, so names stay recognisable and nothing that already parses them needs to change. I apply the same two-part condition in both the single-upload loop and the multi-upload loop, so the three upload paths agree.

The portal-folder branch is worse. It copies the source only when `galleryFilePath` does not exist. On a name clash it skips the copy and goes on to build the media entry from the old gallery file. I give it the same rename loop. It rebuilds `galleryFilePath` from the new `fileNameOnly` on each pass, checks the main-size twin with `Path.ChangeExtension(galleryFilePath, null)`, and then always copies. Its extension is currently computed by keeping the last four characters of the file name. That works for ".jpg" but gives "jpeg" with no dot for a ".jpeg" file, which would produce broken renamed files. I switch it to `Path.GetExtension`, matching the upload branch.

Once renaming can happen in this branch, `fileNameOnly` may become "same1.jpg". The filename-as-title option currently uses `fileNameOnly`, which would leak the counter into the title. So the title is taken from the selected item's text with "FILENAME_STRIP" removed, which is what the user actually picked. The upload branch's title handling is left as is here.

The sentence-case option takes `Text[0]`, which throws on an empty title. That can happen, for example, if extension stripping leaves nothing. I guard that branch with a length check in both single-upload places. The multi-upload equivalent, option "4" there, gets the same guard. The delete-original option in the folder path should still remove the source after the copy. That code lies outside these hunks, so it still needs a look to confirm it runs after the now-unconditional copy.

Tests should pin down two things. First, three "photo.jpg" uploads into one gallery with resizing to 200 by 200 keep separate files. Two go through single upload (400x300 and 300x400) and one through multi upload (300x600). Each served image should have its own width: 200, 150 and 100. Second, picking "same.jpg" from a portal folder twice, with the source rewritten to a smaller image in between, should give served widths of 120 then 60. It should also leave the source deleted when the delete-original option is on.